The inventory detail analysis report can narrow rows by item list but ignores the custom-list selections a user makes in the item filter group. Picking a value for any of the three custom lists should restrict the report to items whose matching custom list equals that value, so users can analyse inventory by their own groupings.

Right now BuildFilters starts from an always-true predicate and adds one condition: when ItemsFilters is non-null, the row's ItemId must be in it. A null list skips that check, while an empty non-null list matches nothing. The three custom-list descriptions on ItemFilterGroup never reach the predicate, so whatever the user picks there has no effect on the rows. I plan to AND in one equality check per description, each comparing against CustomList1, CustomList2 or CustomList3, and only when that description is non-empty. A null or empty string means "no restriction", which matches the empty-bound convention other report filters use. This is an exact match, not a case-insensitive substring search like the slip notes filter, because these values come from a fixed list.

Tests should check that all three blanks leave the row set unchanged, that each description filters only its own column, and that several descriptions combine with AND. I also need to check that the model fills the CustomList fields and that ItemFilterGroup is never null at this point.